The settings-loading code and the VSync branch of the setting handler use generic local names (`array`, `list`, `flag`). They say nothing about what the values hold, so the key/value parsing and the VSync toggle are harder to follow and review. Give these locals descriptive names. How settings are loaded and applied must not change.

The load routine reads the save file into a string array with `SettingsHelper.ReadFileToStringArray(_saveFileName)`. It builds a list of every `SettingType` name from `Enum.GetValues`. It then walks the array, and whenever an entry matches one of those names it passes that entry, converted with `ToEnum`, and the following entry to `SetSettingValue`. In the VSync case, a parsed bool is written to `GameSettings.VSync` and drives `QualitySettings.vSyncCount` as 1 or 0. None of the locals involved says what it holds. I'll rename `array` to `fileEntries`, `list` to `settingNames` and `flag` to `isVSyncOn`, so each line reads as what it does.

This is purely a rename inside method bodies. There are no signature changes and nothing outside these scopes refers to the locals, so no other code needs to change. I am deliberately keeping the logic identical, including the indexing and the existing comments. The end-of-array case that the comment describes is a separate concern and I am not mixing it into a readability change. A test should confirm behaviour is unchanged: a file of name/value pairs still sets each setting, and a VSync value of "True" or "False" still gives a `vSyncCount` of 1 or 0.